The field declarations at the top of EnchantRuntime spell out System.Runtime.CompilerServices.ConditionalWeakTable in full. That splits each declaration across several lines and makes them hard to scan. One comment is also ungrammatical ("These querying…"). The declarations should read cleanly and the comment should be fixed, with no change in behaviour. The same kind of tidy-up is going on across the mod.

EnchantRuntime keeps three weak tables. Modified maps HitData to Stamp so a hit keeps its first baseline. Expanded maps Projectile to Stamp so Setup on the server and on clients does not expand twice. Protection maps Player to ProtectionCache so the 60 Hz ailment tick does not query magic values every frame. Each one repeats the full namespace for both the declared type and the constructor, and the Protection declaration is broken across four lines. I want to add a using for System.Runtime.CompilerServices and write the short type name. That shrinks Modified and Expanded to one line each and Protection to two. I also want to reword the comment above ProtectionCache to say "Querying item-specific magic values on every 60 Hz ailment tick…".

I prefer a using over an alias, because nothing else in the file appears to clash with the short name. I should still check that no other ConditionalWeakTable or CompilerServices type in the project becomes ambiguous once the namespace is imported. The field names, key types, value types and readonly modifiers all stay the same, so no callers change. This is the same cleanup as the namespace shortening in the crafting panel and recipe files. There is nothing new to test. The build should succeed, and the existing behaviour around a baseline recorded once per hit and a projectile expanded once should hold as before.